Components and the scene each keep their own list of subscribed event ids next to the EventManager's registry. When the two disagree, a later subscribe call can silently do nothing. Subscribing should always reflect the EventManager's actual state, with one source of truth.

Right now Component and the scene class each hold a private m_subscriptions list. SubscribeToEvent only calls EventManager.Subscribe when the id is not already in that list. UnsubscribeFromEvent removes the id and calls EventManager.Unsubscribe. The list only guards against duplicates, but it is a second copy of state the EventManager already owns. If the manager drops a handler through any path other than these methods, for example a clear or a reset, the local list still holds the id. A later subscribe then becomes a no-op and the handler stops receiving events. I'll remove the lists from both classes and forward straight to EventManager instead of trying to keep the two copies in sync.

The duplicate guard now has to live in EventManager. I still need to check that Subscribe ignores a handler that is already registered for that id, and that Unsubscribe tolerates one that is missing. Tests should cover three cases. Subscribing twice delivers an event once. Subscribe, unsubscribe, then subscribe again still delivers. After the manager's registry is reset, subscribing again works.